Gaps between rows in the chart settings panel are set with a hard-coded 10 in several places, including a data-label-position hook in another class. Changing the spacing means editing each spot by hand, and they can drift apart. The spacing should be set in one shared place.

Right now the chart settings layout in Galtetro.UI.Micoat.Audit calls AddInputRow_Empty with a literal 10 five times, between the line-count row, the data label content, the data label position and legend, the grid-line toggle, and the data source group bar. The data-label-position hook in Galtetro.UI.Platform adds another 10-pixel gap of its own. These are meant to be the same standard gap. Because each is typed separately, changing the spacing means finding every one, and missing one leaves the layout uneven. I'm replacing those literals with a shared EmptyRowHeight member that both places can reach, probably on a common base class.

I'm leaving the 5-pixel gap after the data source group bar and the 25 passed to AddInputRow_LineCount alone. They are different values on purpose, so folding them into the constant would change the layout. The height comments, such as "1*(25 + 10)", probably still need to agree with the constant's value. A test should check that the total panel height and the row positions come out the same as before.